In the deactivation path of the command spooler, the local that holds the tasks drained from the priority queue is called `list`. That name says nothing about what it holds. It should be renamed so the snapshot-then-cancel logic reads clearly, with behavior left unchanged.

Right now `OnDeactivatedAsync` first awaits the base deactivation. It then takes `syncRoot`, resets `numCommandsQueuedAfterCancellationRequest`, copies `priorityQueue` into a local with `ToList()`, and clears the queue. After the lock is released it walks that local and calls `TrySetCanceled` and `Dispose` on each `ICommandTask`. The comment explains why cancellation happens outside the lock: continuations must not run while `syncRoot` is held. The local is named `list`, which hides the fact that it is a snapshot of the queued tasks. That matters because the whole point of the method is to separate draining the queue from cancelling what was in it.

I'll rename it to `queuedTasks` in its declaration, its assignment inside the lock, and the foreach. The type stays `IList<ICommandTask>`. I'm keeping this to a rename and not restructuring, for example by making it a `var` initialized inside the lock. That keeps the lock scope and the ordering exactly as they are. No behavior changes, so existing tests should pass as they are and no new test is needed.